When the coat, a storage box or the shop has nothing to toss, take or sell, the game says so and shows the menu again. Choosing that menu's exit does not end things, though: the old action carries on as if items were there. Buying also ignores the player's coins, so they can pay for more than they can afford. Exiting should end the interaction, and purchases should stop once the player runs out of money.

In the empty-case branches, the code calls the menu method again after the "nothing" message and its break: Browse in the coat, Open in the box, Shop in the merchant. When that nested call returns, because the player chose exit or walked away, execution drops back into the original branch. It then goes on to Display.Clear (in the coat, setting Display.backgroundColor) and the rest of the toss, take or sell flow, which assumes items exist. The simplest fix is to return right after each of these nested calls. That matches how they already work as "show the menu again" rather than as a loop. Rewriting them as loops would be cleaner, but it would change far more code. The box has three such branches and all of them need the return. In the buy loop, the check on amount3 and item type ignores Game.player.coins, so I also want to require coins >= item.buyValue before each item is moved and paid for.

The tests should check that an empty toss, take or sell shows the "nothing" message and that the next exit input actually ends the browse, use or shop call. For the shop, starting with 40 coins and asking for two Magic Potions should leave 10 coins, so only one is bought.